Many editor pages each carry the same code: a right-click menu that offers Undo Page and Apply Page, and a Finish override that applies pending edits when the user leaves the page. These copies can drift apart, and every new editor page has to paste the same code again. The pages should share one definition of this behaviour, and what the user sees should stay the same.

Right now CrypticMacroPage derives from ISBoxerPageBase. In its constructor it builds a ContextMenuStrip with two items, Localizers.Menus.UndoPage wired to OnUndo (which calls ResetChanges) and Localizers.Menus.ApplyPage wired to OnApply (which calls ApplyChanges). It also overrides Finish: if base.Finish() refuses, it returns false, and otherwise it calls ApplyChanges and returns true. The same block appears almost word for word in ComputerLeafPage, WoWMacroPage, MenuButtonLeafPage, VirtualMappedKeysLeafPage, VideoFeedsActionPage and RepeaterListActionPage. One variation is that some pages build the strip in a local cms variable before assigning it. I'll add an intermediate EditorPageBase that derives from ISBoxerPageBase and holds the handlers, the Finish override and a protected AddUndoApplyMenu.

I'll make the menu an explicit call rather than building it in the base constructor. The pages set it up at different points: after InitializeComponent, after filling combos, or in the character constructor before SetCharacter. An explicit call keeps each page's current order. It also leaves room for a page that wants Finish-applies behaviour without the menu. CrypticMacroPage then only switches its base class and calls AddUndoApplyMenu before ResetChanges. Its ResetChanges and ApplyChanges stay as they are.

Tests should check three things. The context menu still has exactly the two items, in the same order. Undo calls ResetChanges and Apply calls ApplyChanges. Finish still returns false without applying when the base refuses. I still need to check whether any other page keeps its own copy of this code.